When the SubFundItems list on the FOF product model is replaced with a new collection, the sub-fund expander does not appear or disappear. It keeps its old state until the view reads the value again. It should update as soon as a new list is assigned.

At present the SubFundItems setter stores the new collection and raises change notifications for SubFundItems and ProductCount. HsExpanderVisibility is computed from _subFundItems: it returns Visible only when the list is non-null with Count above zero. Nothing ever raises a notification for it, and its own comment says so. A binding therefore keeps the visibility it read first. Going from an empty list to a populated one, or the reverse, leaves the expander wrong. The fix is to raise HsExpanderVisibility in the setter alongside ProductCount, using the same lambda-based RaisePropertyChanged. I also update both comments so they describe the new behaviour.

I deliberately don't subscribe to collection change events. The existing design already accepts that changes inside the same collection don't notify, and ProductCount has the same limit. I keep the two consistent and don't widen the scope. Assigning null also raises the property, which correctly yields the collapsed result. A test should set SubFundItems from empty to non-empty and back, then assert that a PropertyChanged event fires for HsExpanderVisibility each time and that the value matches.